When a share registration with a free-text refusal reason ("Інше") is opened for editing, the list handler wipes the typed reason, and form load has to put it back with a separate workaround. Selecting "Інше" should clear the box only when it holds a reason copied from the list, and keep any free text the user wrote, so custom reasons are never lost.

Right now sr_refuse_reason_list_TextChanged unconditionally empties sr_refuse_reason whenever the list shows "Інше". Form load calls that handler on purpose to sync the box and the minimum height with the list. For an edited record with a custom reason, that wipes the loaded text. So the load code saves the text in stored_reason beforehand, restores it afterwards, and forces bSave.Enabled to false. It is a patch over the handler rather than a fix, and any other path that runs the handler with "Інше" selected would still lose the text.

I'd rather make the handler itself decide. On "Інше" it clears the box only if sr_refuse_reason_list.FindStringExact finds the current text among the list items, meaning the text was copied from another choice. Otherwise it leaves the text alone. With that, the stored_reason save-and-restore in load can go. I still need to check that skipping the restore doesn't leave bSave enabled after load. Since the text no longer changes, I expect it won't, but I should confirm that. One edge case: free text that exactly matches a list item still gets cleared, because it can't be told apart from a copied reason. Empty text has nothing to clear anyway. A test should open a record with a custom reason and check that the text is intact and Save is disabled. It should also check that switching from a list reason to "Інше" empties the box.